The away mission play tests walk the officers and switch on attack mode by calling the HUD's handler methods directly, such as HUDUI's SouthWest or playerAttack, instead of pressing the buttons a player presses. If a direction or attack button in the combat canvas lost its onClick binding, or pointed at the wrong handler, every test would still pass. The tests should press the real direction buttons (NE, NW, SE, SW) and the real attack button in the combat canvas, so a broken binding makes a test fail. Each test's expected tiles, step counts and combat outcomes stay the same.

Today `Press` takes an `Action`, runs it, and waits until the current officer's state machine is back in `PlayerStateIdle`. The tests hand it `hud.SouthWest`, `HUDUI.Instance().NorthEast` and so on, and they call `HUDUI.Instance().playerAttack()` directly to enter attack mode. That covers what the handlers do. It does not cover the step between the player and the handlers, which is the `Button` components in the combat canvas and their `onClick` listeners. A listener that was missing, or wired to the wrong direction, would go unnoticed.

The fix is to look up the button and invoke its `onClick`, as a click does. I'm changing `Press` to take a direction name and find `CombatCanvas/DirectionButtonPanel/` plus that name. The names are NE, NW, SE and SW, so a call reads like what the player sees. For attack I'm adding a small helper that finds `CombatCanvas/AttackHUD/Attack` and invokes it. That one button turns attack mode on, and the same press turns it off again, so one helper serves both cases.

One alternative is to keep the `Action` form and pass a lambda that invokes a button reached through HUDUI fields. But that would still trust whatever HUDUI holds, not the button in the canvas, and it makes each call site longer. Finding the button by its path in the hierarchy is closer to a real click, and the call sites become a plain string. The cost is that the paths now tie the tests to the scene layout. I still need to check that the panel and its children carry exactly these names. `GameObject.Find` only returns active objects, so if the panel or the attack HUD is inactive at that moment, the lookup probably gives null and the test throws rather than failing an assertion. That is acceptable, because a hidden button cannot be pressed by the player either. Invoking `onClick` directly does not go through the EventSystem, though, so these tests do not check whether the button is interactable. The explicit assert on `am.attackBtn.interactable` before attacking stays for that reason.

Nothing else in the tests' intent changes. The walking test still expects the officer to reach "2,4" after two south-west presses, with two steps counted. It still expects the officer back on "2,2" after the north-east presses and the blocked south-east press, with four steps counted. The device test still expects no move onto the device's tile, the blockage test still expects the officer to reach "2,1" once the way is cleared, and the hazard test still expects the officer on "3,4". The local `HUDUI hud` in the walking test becomes unused, so I'm dropping it.

This fits the same move in the tests that lead into the mission. There, officers are no longer saved for the mission through `UpdateAMAssignedOfficer`. They are put in the slots by pressing the assign button of their row in the officer list, through a shared `Assign` helper. The engage setup that these play tests start from now goes through that UI path too. So the whole flow, from assigning officers to walking and shooting, is driven through buttons.

What the tests should pin down is that each named button really moves the officer in its own direction and counts a step. The attack button should also really switch the away mission state machine into `AMStateAttack` and mark the Klingon as a target. With the handlers no longer called directly, a swapped or missing listener would show up as a wrong tile, a wrong step count, or a state that never arrives.